The rotating trap turns at a speed that depends on the frame rate, so on slower devices it spins slower than intended. It should turn the same amount per second at any frame rate, so the level plays the same on every device.

After a ball spawns, TrapRotate is enabled and its BoxCollider2D is off while it turns. The rotation speed is probably tied to frames rather than to elapsed time, for example a fixed step per Update. That would explain why fewer frames per second means a slower spin. The fix I have in mind scales each step by the frame's delta time, so the turn per second depends only on the trap's duration. I prefer this to moving the logic into a fixed-step callback, which would change how the trap is driven. I still need to check how duration enters the step so the feel at the normal frame rate stays the same.

The test records the trap's z euler angle, then steps 15 frames of 1/30 second each, which is half a second. It expects the angle to grow by 2.99f * 30 / trap.duration, taken modulo 360 because eulerAngles wraps, and compares to one decimal place. The existing checks on the enabled trap, the disabled collider and the line shine states stay in place around it.